The review-prompt helper subscribes to shop build events, but its handler is named as if it reacted to a generator leveling up. That misleads anyone reading or debugging when review requests fire. The handler's name should match the event it actually handles.

In the constructor, the class subscribes to ShopBuildEvent on the MessageBus and passes a handler called OnGeneratorLeveledUp. The handler's own summary says it runs for every ShopBuildEvent and asks nothing while HasToAskForReviewOnShopBuild is off or TutorialSystem.IsAnyTutorialRunning is true. So the behavior is shop-build driven and only the name is wrong. It probably survived from an earlier trigger or a copy-paste. A reader searching for generator-level logic would land here and be misled.

I'll rename the method to OnShopBuildEvent and update the Subscribe call in the same place. The signature, the guard, and the body stay as they are. The method is private, so the only reference to it should be that subscription. I still need to check for any matching Unsubscribe, which would otherwise keep the old name and stop compiling. No new test is needed: existing coverage that shop build events trigger review requests under the flag and tutorial conditions should pass unchanged.